The shipping order screens mishandle server errors. If loading the next page fails, the page counter still moves forward, so a retry skips a page. If a refresh fails, the list already shown is wiped out. If opening an order's details fails, the popup can open with stale data from the last order, including its items. Errors should leave the existing state alone, and the caller should learn that the request failed.

Right now `LoadMoreDatas` increments `pageIndex` and passes the caller's `completeAction` straight through to `GetShippingOrderList`. Nothing rolls the index back when the request fails. In the list response handler, any non-load-more response clears `GetShippingOrder()`, even when `errCode` is non-zero. The details handler ignores `errCode` completely. It also clears `GetOrderItems()` only when the new response has items, so an order with no items keeps the previous order's items. I'll wrap `completeAction` in `LoadMoreDatas` so that a failure decrements `pageIndex` before forwarding. That keeps the page bookkeeping in the manager instead of in every caller. I'll clear the list only when the response is null or `errCode == 0`. The details handler will return early, reporting `false` with the localized error string built from `DefineErrorCode(errCode)`. I'll also clear the items unconditionally once the data is accepted. BackpackManager gets the same treatment, so the pattern matches across both managers.

Callers also need changes. `ShippingOrderItem` has to show a tip and skip opening the popup when the result is a failure. The details popup should destroy its old children and not just detach them. A test should add a third order and check the listing and details of the older orders. Ideally it should also check that a failed details request shows an error toast and opens no popup.